The calendar admin page no longer builds cleanly against the current control and data libraries. Its button-link helpers and its table references don't resolve the way they used to. It should compile again and keep rendering exactly as before, in line with the other admin pages.

The page imports `Privobex.Web.Controls.ButtonLinks` with `using static`, which only works if ButtonLinks is a type. It is probably a namespace now, so that import has to become a plain `using`. The import of `Pages.Common` probably isn't needed any more; I still need to check that nothing in the file uses a type from it before I drop it. References written as `Tables.X` are probably ambiguous now. `Privobex.BuildMaster.Data` is imported, and another imported namespace may also expose something called Tables.

I could fully qualify every table reference, but that adds noise throughout the file. An alias `Tables = Privobex.BuildMaster.Data.Tables` fixes the ambiguity in one line, and several sibling pages get the same alias. I'll also look for any leftover ButtonLinks or Common members that the page calls unqualified. The check is that the project compiles and the page's buttons and calendar listings render unchanged.